The job views compare against bare integer codes: collection object type 4, skill type 1, and weapon card detail types 1–8. A reader cannot tell what these numbers mean, and they can drift out of sync with the model definitions. These checks should refer to named types, and what is displayed must not change.

In this view, a character counts as collected only if some entry in collectionDataModelList has ObjectType equal to 4 and an ObjectId matching the character's CharacterMstId. A null list means the character is not collected. The 4 is unexplained. I want to compare against (int)CollectionObjectType.Character instead. That enum member probably has the value 4, and I need to confirm this before relying on it, because the comparison has to give exactly the same result as before. I'm keeping the null-list fallback to false and the Any predicate exactly as they are.

The same cleanup applies to the other job views. The skillType == 1 check becomes CharacterAbilityMstModel.AbilitySkillType.Common. The weapon icon slots become CardDetailType members: Sword, Hammer, Gun and Spear for the front type, and Instrument, Grimoire, Talisman and Stick for the other. Those files need a using for Alice.Model.Card. This file also needs to reach CollectionObjectType, so I should check whether it requires a using as well. A test should pin the collected and uncollected outcome for matching and non-matching ObjectType and ObjectId values, and for a null list.